The test for EML header decoding only covers a subject made entirely of encoded words across a folded line. It never checks that ordinary text after an encoded word on the continuation line survives, with its space, in the converted output. Coverage for that case is wanted.

The test `EmlHeadersAreDecodedAndEndAtTheirLine` feeds `Engine.Convert` a subject folded over two lines. The second line holds only an ISO-8859-2 Q-encoded word, and its leading `_` supplies the space before "přílohu". So the assertion "Re: Zašlete přílohu" only shows that adjacent encoded words join correctly. Under RFC 2047, whitespace between two encoded words is dropped, but whitespace between an encoded word and plain text must be kept. The To header already checks the kept space between an encoded word and plain text on one line, but the current fixture can't catch a decoder that drops or glues a trailing plain word on an unfolded continuation line.

I'm adding a plain word, " now", after the last encoded word on the folded line and expecting "Re: Zašlete přílohu now". That pins the kept space, the plain tail surviving unfolding, and the header still ending at its own line. The existing `DoesNotContain("MIME-Version")` check keeps guarding that last point. I'm extending this fixture rather than adding a new test, because it already sets up folding and the charset. Only this test changes. If the decoder mishandles the case, the fix belongs in the header decoding code, which I still need to look at.